The generated API clients spot HTTP 429 responses in several inconsistent ways. Some compare the integer value and some cast 429 to the status enum. The rate-limit check should read the same way in every endpoint and name the status plainly, so it is easier to read and to keep consistent.

In this file, each of the three endpoints converts apiResponseLocalVar.StatusCode to int and compares it with the literal 429. If it matches, the code loops over tokenBaseLocalVars and calls BeginRateLimit on each token. Other API files do the same job with (HttpStatusCode)429 or with the int cast, and one spells out Mivaza.Net.Client.TokenBase in full. The behaviour is identical, but the styles differ and a bare 429 means nothing to a reader. Comparing against HttpStatusCode.TooManyRequests states the intent and gives all the files one form. I am not adding a helper such as an IsRateLimited property, because the surrounding code makes these checks inline.

The change keeps semantics: the enum member has value 429, so the same responses trigger BeginRateLimit. In this file I write HttpStatusCode unqualified, so System.Net probably needs to be imported here, and I should check that. A test should pin down that a 429 response rate-limits every token and that other error codes such as 500 leave the tokens untouched.